Editing an ID or flag field on these view models does not mark them as dirty. AttributeId, RobTypeId, IsReadOnly, IsViewOnly and PpeId, plus the foreign-key IDs on many sibling view models, all behave this way. As a result, save prompts and unsaved-change tracking miss these edits. Any change to these properties should flag the view model as modified, the same way other edits do.

Today each of these setters checks whether the value differs, writes it to Entity, and raises RaisePropertyChanged for the property. It does nothing else, so the dirty-tracking state never learns about the edit. The likely cause is that these setters were written without the dirty call that other properties probably already make. AddConditionalIsDirty already exists on the base and is what the wizard and view-model bases appear to rely on. I will call it right after RaisePropertyChanged, inside the existing changed-value branch. Because it sits there, assigning an identical value still won't mark anything dirty. I am using the conditional helper rather than setting IsDirty directly, probably so it can suppress dirtying while an entity is loading. I still need to confirm that behaviour.

The same one-line addition applies to every sibling view model with the same setter shape, including AuxiliaryDetail in the wizard. A test should pin down three cases. Changing each property marks the view model dirty. Setting the same value leaves it clean. Loading an entity does not dirty it, if that is how the conditional logic works.